On the ball upgrade page, the total damage figure is wrong. At level 2 with ten balls it shows 20, while the power-up card for the same state shows 110. The page should show the same total as the card, so players are not misled about their ball power.

Right now UIUpdateBalls computes LocalTotaldommageNum as StaticVariables.currentBallAmount times StaticVariables.currentBallStreng and writes that into totalDommage. Level 1 then counts as one damage per ball. The card expects 110 at level 2 with ten balls, which works out to eleven per ball. So a ball's damage is probably its level plus nine. The page leaves out that base of nine, which is why the two screens disagree. The simplest fix is to use currentBallStreng + 9 in the product. Changing the stored level value is not an option, because leveltext ("Level " + currentBallStreng) and the price lookup in BallProgressionPrice both index on that same level and must not shift. The nine now lives in two places, so it is worth checking where else per-ball damage is computed (the card, and the blocks' hit handling) so the figures stay in step.

The existing page test already checks leveltext and PriceTMP. I'll extend it to assert totalDommage.text as "110" at level 2, next to "Level 2" and "240". That pins the page total to the card's figure for that state.